In the outbound email dialog, selecting a workgroup node that has several mailboxes, instead of one of its mailboxes, lets OK proceed with no mailbox chosen. It then fails when the last-used choice is saved. OK should require an actual mailbox before the dialog accepts.

When OK is clicked, the code validates and then calls AdvancedOutboundEmailHelper.UpdateLastUsed, passing OutboundWorkgroupMailbox.Address and DisplayName. ValidateFields only checks that OutboundWorkgroup is non-null. The existing comment admits that OutboundWorkgroupMailbox can still be null when a workgroup with several mailboxes is itself selected, because that node has no tag. Validation passes in that case and the property access dereferences null. The fix belongs in validation, so I'm widening the existing check to also reject a null OutboundWorkgroupMailbox. That reuses the same focus and feedback path already in that branch and keeps the OK handler simple.

I'm not adding a null guard around UpdateLastUsed instead, because that would close the dialog with OK and no mailbox, which callers probably don't expect. I also need to update the comment to say the mailbox is guaranteed non-null after validation. The branch's message text probably still mentions only the workgroup, so it needs a look. A test should select a multi-mailbox workgroup node and confirm OK is refused without an exception. It should also confirm that selecting a mailbox, or a workgroup that carries a mailbox in its tag, still succeeds.